In the Wizard.Tests comment describing Job 4, a sentence starts with a lowercase "the" ("the driver sets no Constants.Ident") right after a closing parenthesis and period. It should be capitalised so the description reads as proper prose for anyone maintaining these tests.

The comment above Job 4 explains where DeviceOptions reads the device (HKCU registry, section Device32Nrm of ActiveDevice on Load and of Constants.ActiveDevice on SetActive). Then a new sentence begins with "the driver sets no Constants.Ident". It follows "SetActive)." without a capital letter, which reads like a leftover from editing. Nothing about behaviour is wrong. Only the text of the comment needs fixing.

I'm changing just that one word to "The" and leaving the wording and line breaks alone. The line stays roughly the same length, so the comment block's wrapping is unaffected. Rewording the sentence might be clearer, but that goes beyond what is needed and risks changing the meaning of a description other tests may follow. This is comment-only, so no test can pin it down, and nothing else in the file has to change with it.